The example's console output states things it never checks. The follow-camera line claims the camera is "lower, zoomed out" while in the air. The rotating-camera line always says "after 3 s at 30 deg/s", whatever time actually passed or whatever speed is set. The example also never shows what a tiny, near-zero swipe on the touchpad does, so nothing guards against a finger tap turning the bike. I want the output to report only what was really measured, and to show that a half-pixel swipe leaves the frame's angular velocity at zero. That way the printed walkthrough can be trusted and regressions show up.

Today the example has three problems. It drives a swipe by hand: it feeds one touch, runs a frame, feeds a second touch, runs a frame, then clears the touches and runs a third frame. After that it prints the frame's angular velocity and velocity. Two printed lines carry fixed prose. The airborne follow-cam line ends in "(lower, zoomed out)", and the rotate-camera line says "after 3 s at 30 deg/s" after simply calling Frames(150). Neither phrase comes from a value the code reads. If the camera logic or the frame timing changes, the text will go on asserting something false, and the test that matches that text will keep passing.

For the follow cam, I will drop the parenthetical and let the printed camera position speak for itself. The test then matches the coordinates only. For the rotating camera, I will record Time.time before the 150 frames and print the difference, formatted to one decimal place. I will also stop naming a rate, since the example never reads the component's speed. The "turned N deg" figure already comes from the transform's eulerAngles.y, so it stays.

The missing case is the near-zero swipe. A tap or a jitter of half a pixel should not spin the bike. I want that pinned down next to the big swipe. Copying the six-line touch sequence a second time would make it easy for the two copies to drift apart. So I will pull it into a small Swipe(from, to) helper that both calls share. The existing swipe then becomes one call with the same points, (350,200) to (420,260), so its expected output should not move. I will place the tiny swipe of (350,200) to (350.5,200) after the trackball section, once ball.enabled is false. At that point the ball's spin no longer turns the frame every step, and the printed angular velocity reflects only the touchpad. The trackball work has left the frame spinning at a nonzero rate, so "0.0" there means something. It probably shows that the touchpad's release handling sets the frame's angular velocity, rather than adding a tiny impulse or leaving the old spin in place. I need to confirm how Touchpad treats a drag below its threshold.

In the scene setup, the touchpad object also gets a Rigidbody next to its sprite. The Touchpad probably relies on one being present. I still need to check what it reads from it and whether the big swipe's numbers stay the same with it added.

The test should keep the existing assertions on the big swipe, -280.7 and velocity (0.0, 4.2), and on the trackball line, -280.7 -> -318.6. These confirm that moving the code into the helper changed nothing. It should match the follow-cam camera position without the removed wording. It should also assert that the half-pixel swipe prints "frame angularVelocity 0.0". I will not assert an exact elapsed time for the rotating camera unless I know the frame step. The string will reflect whatever the engine's clock reports.